Clicking somewhere that misses the ground still takes a relay from the pool, so relays vanish without being placed. That needs fixing, and the level tests need to continue a running game across steps and to overwrite private fields, not only read them.

The test helper `Play.Run` boots the game and then runs its commands, so every call starts from a fresh game. Tests cannot check state mid-sequence and then keep playing. I am splitting it: `Run` boots and hands off to a new `Then`, which only runs commands against the current game. Boot output goes to a throwaway writer, so `Then` captures only what the commands print. `Field<T>` only reads a cast value. Returning the `FieldInfo` instead lets a test call `GetValue` or `SetValue`, for example to null `GameController`'s `relay` and check the "No relay object assigned!" message. Any existing callers of `Field<T>` probably need updating to the new shape.

In `GameController`, `UseAvailableRelay()` comes first in the `&&`, so the pool is decremented before the raycast confirms a hit on the relay layer. Swapping the operands fixes this. Tests should pin down that `click 20 20` leaves the pool at 5, and that a sixth placement fails once the pool is empty.